The pager builds its page links from the current request URL, but it drops every query parameter that comes after "page=", and a parameter whose name merely contains "page" (such as startpage) cuts the link short. Page links should keep all other query parameters, wherever they sit.

Right now the link base is the full request URL. The code looks for the first "page=" in it and, if found past position zero, keeps only what comes before the character preceding it. So in "?page=2&forumid=7", forumid is lost. The match is also plain text, so "startpage=1" counts as a hit and the URL is cut in the middle of that parameter's name. The following code then checks for "?" to decide how to attach the page number.

I would rather parse the query than search the string for a better pattern. I take the URL up to the path with GetLeftPart(UriPartial.Path), parse Url.Query with HttpUtility.ParseQueryString, remove only the "page" key, and add the rest back after "?" if anything is left. If page was the only parameter, no "?" is added, so the existing "?" check still works. The re-serialised values come back URL-encoded, which may differ slightly from the original text. The test should render "?page=2&forumid=7&startpage=1" and check that the link for page 5 keeps forumid and startpage, with page added at the end.